The daily log-writing code across the Masters screens refers to `File.Open` unqualified. Once another type named `File` is visible in these namespaces, that name becomes ambiguous or points at the wrong type. Logging must keep opening its append-mode shared log files exactly as it does now.

Each logging helper builds a dated path under the base directory. It opens the file with `File.Open(path, FileMode.Append, FileAccess.Write, FileShare.ReadWrite)`, wraps it in a `StreamWriter`, and writes one line. The bare `File` is meant to be `System.IO.File`, found through `using System.IO`. A type named `File` reachable from `BelmeRa.Masters`, `BelmeRa.Masters.Client` or an imported namespace like `AppControls` probably wins over, or clashes with, the `System.IO` import. I could rename that other type or add an alias, but writing `System.IO.File.Open` at each call site is explicit and leaves the mode, access and sharing arguments alone. In this control I also move the `A = AppControls.FileNamesConstants` alias inside the namespace block, which changes where the compiler resolves it.

Every similar call site in the other Masters files needs the same change. Any remaining bare `File.` uses still need a search. A test should confirm the project builds. It should also confirm that two writers can still append to the same daily log while both keep it open.